The logging helpers in the Desktop namespace pass bare integers (0, 1, 2, 3) as the severity when they call ApplicationBridge.Log from Info, Warn, Error, Data and both Exception overloads. Nothing at the call sites says which number means which severity. That makes the code hard to read and easy to get wrong: a typo or a renumbering would send messages at the wrong level without anyone noticing. Each helper should clearly state the severity it logs at, in terms of the existing named log levels. The values reaching the bridge must stay exactly as they are now.

Right now each wrapper hard-codes its severity. Data sends 0, Info sends 1, Warn sends 2, and Error and both Exception overloads send 3. The mapping lives only in my head and in whatever reads these values on the other side of ApplicationBridge.Log. The Exception overloads are the least readable, because it isn't obvious that tracking a non-fatal exception is meant to log at error level. There is already a named Level type for log severities, with members Data, Info, Warn and Error. I want the call sites to say which of these they mean.

I'll keep the bridge signature as it is, taking an int, and cast at each call with (int)Level.Info and so on. The other option is to change ApplicationBridge.Log to accept the enum directly. That would touch the interop boundary and probably its native counterpart, which is more than a readability cleanup needs. The cast keeps the value crossing the bridge identical. The one thing that must hold is that the enum's underlying values really are Data = 0, Info = 1, Warn = 2 and Error = 3. Before relying on the cast I need to check the Level declaration for explicit values or its member order. If they don't match, this turns from a no-op into a silent change in severity.

Both Exception overloads should use Level.Error, matching the 3 they send today. Their Crashes.TrackError calls and the NonFatalException wrapping stay as they are. I'm leaving NoCommit alone. A useful test would call each helper and assert the integer the bridge receives: 0 for Data, 1 for Info, 2 for Warn, and 3 for Error and both Exception overloads. It could also assert the Level members' integer values directly, so that reordering the enum breaks the test loudly.